On the escalation documents partial view, deleting a document is a plain GET request to the controller's EliminarDocumento action, with the codes in the query string. Anyone who follows or embeds that link can trigger a deletion without going through the page. Deletion should only happen through a deliberate request from the page itself: a POST that carries the page's anti-forgery token. A bare GET to that route should no longer be honoured, the same as the other document-deletion routes in the PE area.

Today the script's EliminarDocumento(codEscalamiento, codTipoDocumento) asks the user to confirm. It then calls $.get on Url.Action("EliminarDocumento") with codEscalamiento, codTipoDocumento and esEntidadApi appended as query parameters, and reloads the page when result.esValido == 1. On the controller side, EliminarDocumento(decimal codEscalamiento, decimal codTipoDocumento, bool esEntidadApi = false) has no verb restriction. So the confirm dialog is the only thing between a URL and a deleted document, and the dialog exists only in this page's script.

I restrict the action with [HttpPost] and [ValidateAntiForgeryToken]. I switch the client call to $.post and send __RequestVerificationToken, read from the hidden input on the page, as the form body. I leave the identifying codes in the query string rather than moving them into the body. Model binding reads them from either place, which keeps the change small and matches how the URL is built now. The token goes in the form body because that is where the validation attribute looks for it; a custom header would need extra server-side handling. The success callback and the reload on esValido == 1 stay as they are.

One edge case still needs a look. This partial, or the page hosting it, must actually render an anti-forgery token input. If it does not, .val() returns undefined, the POST fails validation, and the user sees no feedback. I also need to check for any other callers of this action that still issue GETs. For tests, I add the Escalamiento route to the Borrado_por_enlace_GET_no_se_atiende theory so that a GET to /PE/Escalamiento/EliminarDocumento with the codes is shown not to be served, alongside the sibling deletion routes already listed there.